When a preference string holding a list is split back into an array, empty entries disappear. A list saved with blank items therefore comes back shorter and misaligned. The list should round-trip with every entry kept. The bean's hash code should also reflect the watched-list data it actually holds.

Right now createStringArrayFromPreference walks a StringTokenizer over ";". The tokenizer skips empty tokens, so "a;;b" comes back as two elements instead of three, and any blank item is lost. I want a plain split on ';' that keeps empty segments, then the same "{#003B}" unescape on each part. One catch is that Split on an empty string returns a single empty element rather than nothing, so I return an empty array when the input has length zero. A trailing ';' will now produce a trailing empty entry, which is what a faithful split should do. A test should check "a;;b" gives three entries, "" gives none, and an escaped "{#003B}" becomes ';'.

In hashCode I am replacing watchedArticleCount with wstPrseUpdatedEKLs.Length, so the hash follows the array the bean actually holds. The name wstPrseUpdatedEKLs is unclear. I still need to check that equals compares consistently with this, and that the array can never be null, because a null array would now throw inside hashCode.